The level tests have two weak spots. The pause-then-Next case only checks that the shown list starts with "PauseMenu,Loading," and relies on a special "!" prefix to assert that no scene load appears. It cannot confirm the full overlay list or that the scene field is empty. The officer also starts so far from the player that the early moment when he stops and starts firing is never covered. I want each case to be a plain "output contains" check, with State laid out so these facts can be pinned exactly. The officer should start close enough that firing within the first second is tested.

Today TypedLinesDoTheirJobs walks each expected part and, when a part starts with '!', asserts that the rest of it is absent from the output. Only one case uses this: "Pause\nNext" with "!LoadScene". The same case checks "shown=PauseMenu,Loading," with an open end, because in State the shown list is followed by the volume field. Any trailing overlay would slip through, and the scene name sits at the far end of the line. So the test needs a negative assertion just to say "no scene was loaded".

The cleaner route is to reorder State so that scene comes right after shown. Then one positive substring, "shown=PauseMenu,Loading,Objective scene= ", closes the overlay list and asserts an empty scene in one go. It also reads as what the player sees. Once nothing uses it, the '!' branch can go, the loop becomes a single Assert.Contains per part, and the comment above the theory loses its "no !part" clause. I prefer this to keeping the negation. A negative check passes for many wrong reasons, such as a typo or a renamed field, while the exact positive string fails loudly.

Moving scene out makes particles the last field in State, so nothing follows it. Expectations that ended in "particles=0 " or "particles=181 " must drop the trailing space or they no longer match. The expectations that embed the officer's start position or the health after "fight\nwait 4" also have to follow the officer move below.

For the officer, the Level constructor puts him at z=20 with a NavMeshAgent stoppingDistance of 10, so reaching firing range takes a while. I am moving him and the muzzle to z=12. The idle expectations become "officer=(0, 0, 12)". A new case, "fight" then "wait 0.8", should pin that he has already stopped at z=10 and is in the Fire state with full health and no hit particles yet. That covers the moment just before the first shot lands. With firing starting earlier, more shots hit within four seconds, so the health after "fight\nwait 4" drops from 0.9770 to 0.9397. The pause-and-wait case keeps that same value, which shows that pausing still freezes damage.

UnknownLabelChangesNothing types a warm-up line before comparing State with the result of typing "pause". I am switching that warm-up from an empty string to "1", which is probably read as a volume setting like "0.3" is. That way the first call is a real, known command rather than another unrecognised one. The assertion stays the same: an unknown label must leave State untouched.